The waveform control misplaces sample positions and feature-data times whenever the number of computed peaks differs from the pixel width. Regions and time-warped feature data line up wrongly because each peak index is scaled against the pixel count. Mappings should be based on the peak arrays so the drawing matches the audio. Separately, the cropped bitmap used when redrawing is never released, which leaks GDI resources on repeated redraws.

In the drawing loop, `pixel` indexes the peak arrays such as `ppLower`, but the sample translation divides by `pixels`. The feature-data `x` also uses `pixels - 1`, and the existing comment admits this mismatch. When `ppLower.Length` differs from `pixels`, the sample used for the region lookup is wrong. The normalized `x` also fails to reach 0 to 1 across the peaks, so the interpolation into `FeatureData` drifts. I'll use `ppLower.Length` as the divisor in both places and reword the comment to match. I could rescale `pixel` to pixel space instead, but the loop indexes peaks, so dividing by the peak count is simpler and consistent. One edge case: a peak array of length 1 makes `ppLower.Length - 1` zero. That gives infinity or NaN for `x`, the same hazard that `pixels - 1` had before; I'm not changing that here.

Separately, the `cropped` bitmap cloned before `DrawImage` is never disposed, so each redraw holds on to a GDI handle. Once it has been drawn, I'll dispose it. Tests should check that with a peak count different from the width, the first and last peaks map to `start` and near `end`, and that `x` spans 0 to 1.